The startup-arguments service in EvtaRo.Services has naming that does not match the rest of the C# codebase. A private method uses the abbreviation "Prms", and a local variable uses snake_case (base_url). Rename both to normal .NET conventions so the code reads consistently and is easier to maintain. Startup behaviour must stay exactly the same.

The constructor fills StartArgDic with a null entry for every StartArgs value. It then calls InitCommandLinePrms, which reads the arguments through _environmentHelper.GetCommandLineArgs and logs them. Later, when a PATH is given, the code normalizes backslashes to forward slashes and derives a base URL. If the path has no slash, the base URL is the directory of the full path; otherwise it is the substring before the last slash. From that it sets URL to base plus "/index.html", and APP is the file name of PATH without its extension. Two names break convention: the "Prms" abbreviation and the snake_case base_url. I'll rename them to InitCommandLineParams and baseUrl.

This is a pure rename, so the logic, the lastIndex < 0 branch and the string handling stay as they are. The method is private, so only its call in the constructor needs updating. Other files may still refer to the old name through reflection or tests, and that needs a look. An existing test for URL derivation should pass unchanged, which confirms the behaviour is the same. It should cover both a path with slashes and a bare file name.